In the BLayout registry code that reads shell verbs and resets an extension key's default value, several local variables have vague or misleading names: `o`, `oVerb`, and a loop variable `valueNames` that holds one name per iteration. Rename them so each says what it holds. This makes the registry logic easier to read and review. Behaviour must not change.

The verb-lookup routine reads the shell key's default value into a variable called `o` and compares it, case-sensitively, against `verbName` to decide `verbIsDefault`. It then reads the verb key's default value into `oVerb`, which becomes `verb.Description`, or "" when the value is null or the verb key is missing. Further down, the code that picks a replacement default iterates `extensionKey.GetValueNames()` with a loop variable named `valueNames`. That loop skips the zero-length name and copies the first other value into the default. Each of these names hides intent. The plural `valueNames` especially suggests a collection when it is one string. I'll rename them to `defaultVerb`, `description` and `valueName`.

This is a pure rename within local scopes, so I only need to make sure every use site changes consistently. I also need to check that the new names do not collide with existing locals or parameters in the same methods. For example, `description` must not shadow anything already declared there, and the project should still compile cleanly. The null checks, the `Equals` comparison and the `break` after the first non-empty name all stay exactly as they are. Existing tests on default-verb detection, empty descriptions for missing verbs, and choosing the replacement default should pass unchanged. No new test is needed.